List elements in saved documents treat a missing RenderMode as Serial, so a list whose render mode was never chosen cannot be told apart from one explicitly set to Serial. A missing value should mean "not yet determined", so the right mode can be decided later.

Today the serializer leaves out the RenderMode attribute whenever `_renderMode` equals `ListRenderMode.Serial`. On load, a missing attribute falls back to Serial and is written straight to the field, skipping change notification. Because of that, an explicit Serial choice and an unset mode end up the same on disk. I want Unknown to be the omitted default in both places. Then a missing attribute reads back as Unknown, and an explicit Serial is written as its integer value. Only changing the deserialize fallback would break the round trip, so the write condition and the read fallback have to change together, and the comment should say Unknown.

Existing documents with no attribute will now load as Unknown rather than Serial. Whatever code decides rendering probably needs to resolve Unknown, and it still needs a look. That includes the field's initial value, OnCopyFrom, and any switch on ListRenderMode. Tests should pin down that Unknown writes no attribute, that Serial writes and reloads as Serial, and that a missing attribute loads as Unknown.